When the entered time exceeds the control's maximum and gets clamped back to it, the code stores the maximum bound in a variable named as if it were the minimum. This misleads anyone reading or changing the clamping logic. The name should match the value.

When GetTotalMilliseconds() is greater than _Maximum, the control builds a TimeSpan from _Maximum and copies its Hours, Minutes, Seconds and Milliseconds into the backing fields. It then refreshes the text boxes through the GetFormatted helpers. The local holding that TimeSpan is called minimumTimeSpan, probably because this block was copied from the minimum branch, as its own comment ("Same split as for the minimum") suggests. The logic is right. Only the name is wrong, and that makes a reader doubt which bound is being applied.

I'll rename the local to maximumTimeSpan and keep every assignment and text-box update as it is, so behaviour does not change. Because the variable is local to this block, nothing else in the file refers to it, and no caller is affected. I won't merge the two branches into a shared helper here. That is a bigger restructuring than this naming fix needs. A test should check that a value above _Maximum still clamps to the same hour, minute, second and millisecond parts and the same displayed text as before.